The camera WFT data screen builds its result and error dialogs from `Properties.Resources`, but the app's localized strings are now meant to be reached through the single `ENST.Resources` class. Until this screen is moved over, the project probably does not build against that resource class, or it reads a stale copy. The camera WFT data screen should show the same messages as before for every outcome: success, not connected, nothing selected, command failure, bad index, invalid or duplicate data, item in use, and unknown error. It should also keep the same OK button, using the same resource source as the other screens.

In `CameraWftDatasMainView`, the handler maps each `CameraWftDatasViewModel.ErrorWftDataAction` value to a message through a switch. Every branch except the cancel one reads its string from `Properties.Resources`: `CameraWftDatas_Msg_Success`, `CameraWftDatas_Msg_CamNotConnect`, `COMMON_Msg_Setting_None`, `TopFile_Msg_AlreadyRegisterd`, and so on. The default branch falls back to `CameraWftDatas_Msg_Unknown`. If `errorString` is not empty, it then shows `CommonMessageUtil.DisplayAlertDialog` with `vm.ActionName` as the title and `COMMON_Button_OK` as the button. The logic is fine. The problem is only where the strings come from, since the resource class is being reached as `ENST.Resources` across the project.

Other views are being switched the same way. `TopFileView`, `WirelessLANSettingMainView` and the setting-data-select page go from either `Properties.Resources` or a bare `Resources` to `ENST.Resources`, so this file has to follow. I am writing the full `ENST.Resources` name rather than trimming to `Resources`. A bare name can resolve differently depending on the enclosing namespace and the usings in each file, and the fully qualified form reads the same everywhere. I will also look for any remaining `Properties.Resources` references in the files not yet touched, because any left over will break once the old class is gone.

The switch itself stays as it is. I will not reorder the cases, rename anything, or merge the `COMMON_*` and `TopFile_*` messages that this screen borrows. The key names must match exactly, including the misspelled `TopFile_Msg_AlreadyRegisterd`. Renaming that key would mean touching the resx and every caller, which is outside this task. The cancel branch and the check that `errorString` is not empty are left untouched, so a cancelled action still shows no dialog. Unknown or future enum values still get the unknown-error message through `default`.

Most of the checking happens at compile time, because a missing key on the resource class fails the build. Beyond that, a test should confirm that each `ErrorWftDataAction` value produces the same text as before for the current culture, and that the dialog's button reads the OK label. The test should also cover that an out-of-range value yields `CameraWftDatas_Msg_Unknown` and that cancel still shows nothing. A quick check with a non-default culture would confirm that the localized resources are still picked up through the new class.